This sales report file no longer fits the shared formatting and group-filter helpers it calls. Its number formatting still passes the older per-report decimal style options (whole number, three decimals, six decimals). It also builds the terminal-group condition through a helper name that the group builder no longer seems to offer. The report should compile against the current helpers and keep producing the same output: the same terminal filtering, including the fallback when a group is empty, and the same column widths and decimal counts on each row and total. Sibling report files need the same update.

This report uses two shared helpers. For the terminal-group option, it asks GroupFilterBuilder.CondicionTerminalesGrupo for a condition built from the TerminalInicial and TerminalFinal parameters. If the result trims to "()", it replaces it with " (Terminal = 0) ". The ingredient/product listing formats its numbers with zFormatStr.sDecimal. The PLU uses TipoDecimales.Cero with 0 decimals. Units use TipoDecimales._3 with 3, and amounts use TipoDecimales._6 with 2. The units and base totals use the same pairs at width 11.

The shared helpers appear to have been consolidated. The related report files are moving Cero, _3, _6, Ninguno, Dos, Decimales and Euros all to TipoDecimales.Basico, and only Porcentaje survives in one of them. So the older enum members are probably gone or on their way out, and this file must follow or it will not build. The group builder's entry point for terminal groups is probably now ObtenerFiltroGrupoTerminales, which takes the same three arguments.

I will do a direct substitution and not add a local mapping or wrapper that keeps the old names alive. The sDecimal call already carries an explicit decimal count as its third argument (0, 3 or 2 here). That count, not the enum member, looks like the real driver of precision, so the style value can be the common Basico everywhere. I leave the counts, the widths (RaLin, 8, 9, 11), the True/False flags and the alignment exactly as they are. That way the column layout and the "Cadena & " " & Cadena2 & " " & Cadena3" composition do not move. Likewise, I keep the empty-group check on "()" and the " (Terminal = 0) " fallback around the renamed filter call.

The assumptions I still need to check are these. First, Basico combined with 0 decimals must really print the PLU as a plain whole number, with no thousands separator or trailing decimal point that would shift the left-aligned label. Second, Basico with 3 and 2 decimals must round the same way the old _3 and _6 did. The comments say the totals add the unrounded values, so any rounding change would show up only in the printed text, but I still need to check it. Third, the renamed group method should still return "()" for an empty group. If it now returns an empty string or something else, the Terminal = 0 fallback would silently stop working and the report would run unfiltered or fail in SQL. Any other call sites in the project that still use the old names also need the same update.

A test should print this listing for sample rows in both _Mostrar_Ingredientes modes. It should assert that each row and total line keeps its width, and that the PLU, units and amounts show 0, 3 and 2 decimals respectively. It should also call the terminal-group path with a range that matches no group and confirm that the query still ends up restricted by Terminal = 0.